Once either age-group counter (the one for voters 30 and under, or the one for over 30) reaches the size of its chart's point buffer, the vote handler crashes while filling chart points. It should keep working at any count and simply stop adding points at the buffer's end, so collecting votes can carry on.

Right now the handler fills N30coordinates with `i <= nomore30coor` and M30coordinates with `i <= more30coor`, writing each index as its own value. Both arrays hold 1000 elements, so the highest valid index is 999. Because the loop bound is inclusive, a counter of 999 still fits. A counter of 1000 or more writes past the end and throws IndexOutOfRangeException in the middle of the handler. Nothing caps the counters before they get here, so enough votes in one group is all it takes to cause the crash.

I plan to add `i < array.Length` to each loop condition. This keeps the fixed buffers, which are passed whole to the charts. The other option the code suggests is to grow or reallocate the arrays as the counts rise. That would change what gets plotted and is more than this bug needs. Once the counter passes 999, each chart levels off at index 999. I'll update the doc comment and the inline comment so they say this. A test should set each counter to 999, 1000 and something well above, then check three things: no exception is thrown, the last element holds 999, and the lower counts still fill exactly 0 through the counter.